When the hellboss fire attack's weak point is hit, the attack is supposed to stop. The volley queued by ShootStart still fires after its delay, so fireballs keep coming after the attack has ended. Stopping the attack should also cancel any pending volley.

ShootStart builds a DOTween sequence with SetDelay(2) and an OnComplete that launches the shots. It never keeps a reference to that sequence. WeakPointStop only calls StopAll, which probably handles fireballs already in flight and the state. It has no handle on a sequence that is still waiting out its delay. If the weak point is hit during those two seconds, the OnComplete still runs and a volley appears after the boss has been stopped.

I will store the sequence in a field, _volley, and call _volley?.Kill() in WeakPointStop before StopAll. Kill without completing skips OnComplete. It is also harmless on a sequence that has already auto-killed, and the null check covers the case where ShootStart never ran. The field holds only the latest sequence. If ShootStart is called again before an earlier delay ends, the older sequence is orphaned, so I still need to check whether calls can overlap. A test should hit the weak point inside the delay and assert that no fireballs spawn afterward.